While a quick scan is running in the data acquisition window, the port tree stays clickable. The user can then switch to another port or device partway through the scan, which confuses which port is being scanned and where the found modules end up. The port tree should be locked for the whole scan and usable again once the scan stops, whether the user stops it or it finishes on its own.

Today btnQuick_Click turns on timQuick, enables btnStopQuick and disables btnStart. It never touches tvPort, so the tree keeps taking selections while the timer walks addresses and adds module nodes under the selected port. Changing the selection mid-scan probably throws off where the results go. The fix I'm choosing is to disable tvPort at the same moment the other controls flip. I'd rather do that than re-check the selection on every timer tick, which would take more code and still leave the user clicking on something that seems to do nothing.

There are two exit paths and both need tvPort turned back on. One is btnStopQuick_Click. The other is the scan-finished routine, which resets btnQuick, btnStopQuick and btnStart. If I miss either one, the tree stays locked for good. I should still check whether an error or other exit path leaves the timer without going through these two. The test should select a port and invoke btnQuick_Click, then assert the tree is disabled. It should wait until modules appear under the port and assert the tree is enabled again, and it should also confirm the found module's text.